The native interop declarations in Module1 refer to the ATL string types by short, meaningless names. Examples are ATL.g for the CString type, ATL.ag for the simple string base, ATL.aw for the string data block, and std.bj for the standard string. Anyone reading or maintaining the CString and SimpleString P/Invoke signatures cannot tell which native type a pointer stands for. That makes marshalling mistakes easy to miss. These signatures should use descriptive type names that match the native ATL/STL types they represent. Calling behaviour must not change, so existing callers keep working once they refer to the new names.

Module1 declares a family of DllImport entry points into "nativehalf" for ATL string handling. Among them are CStringAssign, CStringConstruct in several overloads, CStringDestruct, CStringFind, CStringMid, CStringRight, CStringLoadString, CStringAppend, CStringReplace, CStringCompare and CStringGetData. There is also a SimpleString* set: Construct, Destruct, GetString, IsEmpty, GetAt, ReleaseBuffer, Truncate, Empty, GetLength, GetBuffer and GetBufferSetLength. All of them pass pointers to types called ATL.g, ATL.ag and ATL.aw. The managed helpers SetTokens and DestroyString use ATL.g* and std.bj*. The names are opaque, and a pointer to ATL.g gives no hint that it is a CStringT instance.

The function names already say what each type is. Everything prefixed CString takes the CString type, everything prefixed SimpleString takes the simple-string base, and CStringGetData returns the string data header. So ATL.g maps to CStringT, ATL.ag to CSimpleStringT, and ATL.aw to CStringData. DestroyString is named for destroying a string and passes its pointer to zi with true and zero. That makes std.bj the standard basic_string. I will rename to those ATL/STL names so that the managed signature reads like the native one.

Another option is to keep the struct names and add comments or using aliases at the top of the file. Aliases would be local to one file, and the other files that use these types would still see the opaque names. A real type rename keeps every file consistent, and the compiler catches any reference I miss. Because the types are only ever passed by pointer, the rename does not change layout or marshalling. The attributes stay as they are: CallingConvention.Cdecl, SetLastError, the U1 return on SimpleStringIsEmpty, the U2 return on SimpleStringGetAt, and the U2 char parameters on CStringFind and CStringReplace. The entry points resolve by method name, not by parameter type names, so nothing changes at the native boundary.

Overloads need care. CStringAssign takes three different second parameters: char*, sbyte* and a CString pointer. CStringConstruct has six shapes. After the rename they must stay distinct, and they do, because only the CString type name changes uniformly across them. I also need the new names not to collide with anything already inside the ATL or std namespaces. Since they are unqualified template names like CStringT, I'll check that the project doesn't already declare a type with that name.

Other files have to follow. The struct definitions for g, ag, aw and bj need renaming. That includes any nesting, such as CStringT deriving from or embedding CSimpleStringT, which probably shows up as a field. Every caller across the project that declares locals or fields of these types must switch too, and so must any generic or fixed-buffer references. Destructor and helper functions such as zi that take std.bj* need the new name as well. I'll lean on the compiler to list every remaining use of the old names.

There is no behavioural change to test directly. The useful check is a build that succeeds with no references to the old names left. After that, a smoke test should go through construct, assign, append, GetString, GetLength and destruct of a CString via the interop layer. It should confirm the round-tripped text and length are unchanged. It should also check that sizeof of the renamed structs still equals what it was before the rename, so the layout hasn't drifted.